Deleting the upcoming scene from a running scene list breaks playback. Today, if the scene queued as next is deleted, the list jumps to a new current index instead of keeping the scene that is playing. The current scene should stay put, and the next "go" should play the scene that followed the deleted one, so editing a cue list during a show does not disturb it.

When a scene is deleted and its position equals NextIndex, the code calls setNewIndex(i). That moves the current position rather than the queued one, so the playing scene is replaced. What I need is to recompute only the next pointer. I'll take getNextIndex(Index) and hand it to setNextIndex. If it is negative, the state becomes FINISHED, otherwise VALID. After that, assignSceneIndexes runs as before. Because it follows the recompute, the index I get back probably has to make sense once the indexes are renumbered. That needs checking: with scenes 0, 1 and 2 and scene 1 deleted, NextIndex should come out as 1, pointing at the former scene 2.

A test should start a three-scene list, wait until index 0 is live, and delete scene 1. It should then assert that Index is still 0 and NextIndex is 1, and that the next go lands on the old third scene's level. While in this file, I'm also fixing two smaller things. register_FadeChanged reads releaseFadeable twice, and it can be cleared between the null check and the use, so I'll copy it into a local first. Setting the scene list number should also run testParameter before it is accepted.